The view models call the backend through full endpoint addresses that are hard-coded in each method, and different screens even use different hosts. The app should reach every endpoint through one shared, configurable base address, so that switching environments doesn't mean editing every view model.

This view model builds the banner and recommend URLs as literal strings that carry a host, a port and a path prefix. The same pattern appears across the other view models, which point at several different hosts. Pointing the app at another server therefore means finding and editing every literal, and it's easy to miss one. I'll replace the host-and-prefix part with the shared `apiUrl` that the other view models use too, and keep only the route segment such as /Banner/GetBannerModel. I still need to check that `apiUrl` is defined and populated before `Loading` runs; I think it lives on the base view model.

While editing `SearchProductAsync`, I'll also give the recommend call an explicit `List<RecommendView>` type argument. That matches how the banner call in `GetNewChipProductHeadAsync` already passes `List<BannerSimpleView>`, and it keeps the result type clear at the call site. A test should confirm that the requested URL is the configured base plus the route, with no doubled or missing slash.